The portfolio and security-state views ignore the account panel. Accounts left unticked still appear: a security that an unticked account holds shows up as if it belonged to the ticked one. Only the securities of the accounts ticked in the panel should be shown, so the reports match the user's selection.

Today the filter in StatePFGrid tests `oFilter.Contains(iAccount)` with the integer account id. The account list is going to be built from the ticked items of the account panel, one entry per account holding an Object() of {id, name}. So `Contains` with a plain integer would never match an array entry, and every account would be skipped once something is ticked. I check the first element of each entry, `CInt(o(0))`, against `iAccount`. I keep the guards unchanged: a Nothing or empty filter still lets every account through. That is how "none ticked or no panel" is meant to mean every account.

The BddMod grouping function has the same `Contains` pattern and needs the same fix, and probably any other caller of the list does too. The tests should trade BETA on a second, unticked account and assert that the portfolio grid and the chart show only Broker's securities. The chart title should name only Broker.